The raw-text option is accepted on the command line, but it has no effect: every name is hashed the same way whether or not it is given. It should take effect for every name the tool hashes, both those typed on the command line and the lines read from an input file, so that users can hash the text exactly as supplied. Without it the option is misleading. Output with the option off must stay exactly as it is today. The tool also needs to keep building against the hash library, whose "no hash type chosen" value is now called Undefined.

Right now Main parses the arguments and builds thisCDHash. It then calls GetHash once for each entry in cleanDeclaredPaths, and again for each line buffered from the input file. GetHash calls h.GetHashBytes(inputString, bigEndian), hex-encodes the result and filters it against the match list. The rawTextHash value is already worked out in Main, but nothing passes it on, so it never reaches the hashing code. That is why the option does nothing.

I'll give GetHash a hashRawText parameter after bigEndian and pass it straight to GetHashBytes as its third argument. rawTextHash then goes in at both call sites. I could set a property on the CDHash instance once it is created, or keep a static field. Passing it explicitly fits how bigEndian already flows, though, and it keeps GetHash free of hidden state. Both call sites have to change together. If only the declared-path loop or only the input-file loop got the flag, command-line names and file names would hash differently under the same option.

The library's sentinel for "no hash type chosen" is being renamed from Unknown to Undefined, so three places here follow it. One is h's starting value. Another is the check after the argument loop, which shows help and exits with code 1 and the "A hash type was not specified" message. The last is the comment saying that an unrecognised name leaves h at that value. The behaviour stays the same; only the name changes.

A test should confirm that with the option off, the output is byte-for-byte what it was before. The hash class tests already call GetHashBytes with false for both flags and expect the same known values. With the option on, an end-to-end run should show that both a command-line name and an input-file line go through the raw path. A name like \area\under5.tim suits this, because some classes probably normalise such a path, for example by skipping backslashes or dropping a prefix. Exactly what "raw" changes in each hash class still needs a look before I write the expected values down.